Starting a new project after a floor has been loaded loses the configuration. The settings from cfg_PlancherBA_EC2.ini, or the defaults when that file is missing, do not survive into the fresh project. The new project should start with the configuration applied, whether or not a floor existed before. Two smaller problems also need fixing. A file path written with forward slashes is not split into folder and file name, so the title and save location come out wrong. The toolbar button for saving the existing project does nothing when clicked.

In ShowNewForm the sequence is as follows. It clears the previous results (V, ΔM, x1MAX and so on). Inside a Try it calls Variables_generales() and reloads the configuration. Only after the Try does it check PlanCont.Count >= 1 and replace PlanCont, Combinaisons, Aciers, bet, aci, Aff and det_Ndc with new instances. The summary comment describes that same order. The configuration load probably writes into those objects, or into state tied to them. When a floor already exists, whatever it just loaded is therefore thrown away by the fresh instances created right after. The first new project after opening a file is the case that breaks. A new project from an empty start never reaches the replacement, so it looks fine.

The fix is to move the replacement block ahead of the Try so that the configuration lands in the new objects. I keep the same guard, PlanCont.Count >= 1, which the comment ties to the rule in OpenFile. I could instead drop the guard and always build fresh objects, but that would change behaviour for the empty case and drift from OpenFile, so I am not doing that. I also considered reloading the configuration a second time after the reset. That would duplicate the work and the message box on failure, which makes it worse than reordering. The catch path uses Exit Try and then falls through to the title and data-window refresh. With the reset done first, the objects are already new when the defaults take over after a read failure. The summary comment has to be rewritten to match the new order.

The path splitter uses InStrRev(toto, "\") only. A path like "C:/Data/Ex1.txt" returns 0, so Racine stays empty and toto keeps the whole string. Taking Math.Max of the InStrRev results for "\" and "/" picks whichever separator comes last, which handles mixed paths too. When the path has neither separator, the result is still 0 and the current behaviour holds. The doc comment should mention the slash. The later arithmetic (l = l - x, n = n - l) is unchanged, so "C:/Data/Ex1.txt" should give Racine "C:/Data/" and toto "Ex1.txt", the same as with backslashes.

For the save button, I add btnSaveProjetExistant.Click to the Handles clause of SaveToolStripMenuItem_Click. The menu and the button then share one path, including the branch for a project that has no name yet. A Handles clause needs the button declared WithEvents. It probably is, since it sits on the form's designer, but I need to confirm that and make sure no other handler is already attached to it.

Tests should cover four things. First, load a floor, then start a new project, and check that the configuration values come from the ini, or from the defaults when the file is missing or unreadable. Second, starting a new project from empty should behave as before. Third, the splitter should give the right parts for backslash paths, forward-slash paths, mixed paths and bare file names. Fourth, clicking btnSaveProjetExistant should save, or prompt for a name when the project has none.